The routine in RENBEMEX.OMS.Common that reads delimited lines into typed objects is hard to follow. Its local variables are named arrayVal, objType and objProp, which describe storage shapes rather than meaning, and objType even sounds like a Type when it is the object being built. Readers need clearer local names, and the behaviour must not change.

For each line it does not skip, the loop splits it on the separator characters and creates an instance of `type` with Activator. For each property carrying a ColumnUsageAttribute, it reads the column at ColumnIndex. It skips the property when OptionalProperty is set and the trimmed value is empty. Otherwise it uses the raw string, or calls the property type's static Parse(string) by reflection, and sets the result on the instance if the property is writable. The misleading part is objType: it holds the new instance, not a Type, and it sits right beside `type` and `propInfo.PropertyType`. I'm renaming locals only: arrayVal becomes columnValues, objType becomes item, and objProp becomes propValue.

I'm deliberately leaving the logic alone, including passing the instance as the Invoke target for a static Parse, the break-based flow, and the lack of bounds checks on colIndex. Mixing those fixes into a naming cleanup would make the review harder. All the names are method locals, so no callers need to change. Existing parsing tests should pass unchanged. If there are none, one should cover a string column, a column parsed via Parse, and an empty optional column left at its default.